Several data classes in the MySqlDb layer each escape backslashes before putting user text into SQL strings, and each does it slightly differently. Custodian and asset voucher vendor have their own private copies, asset vouchers uses another variant, and the service provider code calls Replace directly on each field, so a null field there fails while the same value elsewhere becomes an empty string. I want one shared escaping routine used everywhere, with consistent null handling and unchanged output for normal text, so names and addresses containing backslashes behave the same across all masters.

In the custodian class, both the insert and update paths build their SQL by concatenation. Each user-entered field, from CustodianName and CustodianCode through Address, City, Pincode, State, Country, Fax, ContactNo1, ContactNo2, MobileNo, Email and WebSite, goes through a private static Esc(object). Esc returns an empty string for null and otherwise calls ToString and doubles every backslash. The duplicate-name checks that run before the insert and before the update use the same helper on CustodianName, so the lookup and the stored value are escaped the same way.

The trouble is that this helper is copied across the layer with small differences. The asset voucher vendor class has an identical private Esc. MstAssetVoucher has one built on Convert.ToString, which also gives an empty string for null. The service provider code has no helper at all and calls Replace on each string property directly, so a null ServiceProviderName or Address there throws before the SQL is built. Any future change to the escaping rule would have to be made in every copy, and the copies have already drifted.

I'll move the behaviour into the shared Conversion namespace. It already holds C, which the service provider code uses for C.Int, so I'll add C.EscapeBackslash there. It takes an object, maps null to an empty string, and otherwise returns ToString with each backslash doubled. Matching what the custodian Esc does now means the custodian SQL comes out byte for byte the same for every non-null input, and for null input as well. I'm keeping the helper this narrow on purpose and not folding in quote handling or switching these classes to parameterized commands. Either one would change the SQL text or the data-access calls across many classes, and this step should only consolidate what already exists.

In this file the work is mechanical. I add using Conversion, swap every Esc call in the insert, the update and both duplicate checks for C.EscapeBackslash, and delete the private Esc. The IdList helper just below it stays as it is. The same swap goes into the asset voucher vendor, MstAssetVoucher and service provider classes, each dropping its local copy or inline Replace. Other MySqlDb classes probably carry similar copies and still need a look, and anywhere that defines its own Esc or calls Replace inline should move over too.

A few edge cases need care. For the service provider fields, null now becomes an empty string and no longer throws, which is a small behaviour change, but it brings those fields in line with the others. Passing an object instead of a string still works because of the ToString call. A string with no backslashes has to come back unchanged, and a run of several backslashes has to come back with each one doubled, with nothing collapsed. Numeric values such as Users.CompanyId and Custodian_Pid are concatenated without escaping today, and that stays the same.

A unit test on C.EscapeBackslash should check that null gives an empty string, that a plain string is returned unchanged, that a single backslash becomes two, that consecutive backslashes are each doubled, and that a non-string object goes through ToString. At the class level, a custodian saved with a backslash in its name should insert, and saving it a second time should then trip the "Custodian with same name already exists." check, which shows the lookup and the insert still escape the same way.